In the string compression helper, the two memory streams are named backwards. `msi` holds the compressed output and `mso` holds the input bytes, which makes the gzip-then-Base64 routine confusing to read and easy to break. The names should say which stream is the source and which is the destination, with no change in behaviour.

Right now the method encodes the string as UTF-8 and wraps those bytes in `mso`. It copies them through a `GZipStream` into `msi` and returns `msi.ToArray()` as Base64. The "i" and "o" suffixes point the wrong way: the stream with the "input" suffix is really the output and the reverse. Anyone editing this could easily grab the wrong buffer for `ToArray()` or point the gzip stream at the wrong target. Renaming them to `output` and `input` fixes that, and I'm spelling the words out instead of swapping the suffixes so it reads clearly.

The comment about disposing the gzip stream before calling `ToArray()` mentions the variable name, so I update it too. It must stay true: the inner `using` still closes `gs` before reading `output`. Nothing else changes, not the order of operations, the exception handling, or the result. A round-trip test (compress, Base64-decode, gunzip, compare with the input string) would confirm the output is unchanged.